When the camera is in the reverse view (state 3) and the player cycles the camera, the state goes past the valid range instead of returning to the first view. Cycling from the reverse view should always land on view 0 with the camera facing forward.

Both camera-cycle paths add one to stats.currentCameraState and reset it to 0 only when it equals exactly 3. That works for the normal 0, 1, 2 loop. But state 3 is also the reverse view, which is probably set directly by a separate control. Cycling from there yields 4, which never matches, so the state is left out of range. I widen the reset to anything at or above 3 in both places so every overflow lands on 0. A modulo 3 looks tempting, but it would send 4 to 1. I want the reverse view to drop back to the first view.

The two increment sites must stay in step, and I update the comment to mention the reverse case. The existing test already checks the 2→0 wrap. I add a step that taps what is probably the reverse-view control, presses e, and asserts that CameraTarget's local yaw is 0. This pins down the visible result, not just the stored state.